The handler that reacts to an unexpected VPN connection break is an async void event handler. Any exception thrown while it runs escapes to the synchronization context and can take down the process, with nothing in our logs to explain it. That exception could come from the delay, the connectivity checks, waiting for internet, or the subscribers of the reconnect trigger. A failure while deciding whether to reconnect should never crash the app. It should be logged clearly and reported through the normal exception reporting path, and the skip-and-warn behavior for each check should stay as it is.

Today `VpnSessionOnConnectionBroken` is declared `async void`. It awaits `Task.Delay(HackDelay)`, then checks `networkConnectivityProvider.IsConnected` and whether `primaryNetworkInterfaceProvider.PrimaryIPv4HardwareNetworkInterface` is `NetworkInterfaceIndex.Unknown`. If internet is not already reachable, it awaits `WaitForInternetConnection(NetworkOutageWaitTimeout)`. When all checks pass, it raises `TriggerAutoConnectDisconnect` with `UnexpectedDisconnect`. Each skip path logs a warning and returns. Nothing guards any of this against exceptions.

That gap is the whole problem. An exception inside an `async void` method cannot be observed by the caller. It is rethrown on the synchronization context captured when the method started, or on the thread pool if there was none, where an unhandled exception typically ends the process. The provider calls, the wait, and especially the synchronous invocation of `TriggerAutoConnectDisconnect` can all throw. The last one runs arbitrary subscriber code on this call stack.

Changing the method to return `Task` is not an option, because it is an event handler and the event signature fixes the return type. Putting guards at the provider level would be too narrow: it would not cover subscriber exceptions and would scatter the handling. The simplest correct approach is to wrap the entire body, including the initial delay, in one try/catch on `Exception`. The catch should log through `Logger.Error` with the exception and a short message, and it should also pass the exception to `ExceptionPolicy.ReportException`. That needs a using for `Foundation.Common.Diagnostics`, which is probably where `ExceptionPolicy` lives. I should confirm the exact signature there. I'm deliberately catching broadly because this is the last frame before the exception becomes unobservable. The early `return` statements inside the try keep working as before, and the warning messages stay unchanged.

Some edge cases. Swallowing the exception means no reconnect is triggered on that path, which matches the existing skip behavior, so it is acceptable. If `ExceptionPolicy.ReportException` itself throws, the escape problem comes back. I'll check that it is non-throwing by design and not wrap it further. The comment saying skipped paths are never retried by this trigger still holds, and now covers the error path too. Cancellation-type exceptions would also land in the catch and be reported as errors. That seems acceptable here because no cancellation token is involved, but it's worth a glance at whether `WaitForInternetConnection` can throw them.

Tests should pin down three things. First, when the connectivity provider throws from `IsConnected`, raising the session's connection-broken event does not propagate an exception and `TriggerAutoConnectDisconnect` is not raised. Second, when a subscriber to `TriggerAutoConnectDisconnect` throws, the handler completes without crashing and the exception reaches the reporting path. That may need `ExceptionPolicy` to be observable in tests, which I'd need to check. Third, the existing happy path and the three skip paths should still behave exactly as before.